The stage 1 visual-distraction results are unreliable. The reported number of distractions and the target-click percentage are based on how many changes were scheduled, not how many the player actually saw. When that count is zero, the percentage can come out as a non-number. Restarting a test carries over the distraction click counts and click history from the last run. One button handler wipes the distraction-click tally partway through. The impulsivity score reports 1 even when the player made no wrong answers. Results should count only distractions actually shown during the test and should start clean on each run.

Right now the results builder sets `numVisualDistractions` from `numTargetChanges` for stage 1. It also divides `targetClickCount` by `numTargetChanges` to get `percentageTargetClicks`. That counts planned changes rather than what appeared on screen. If the count is zero, the float division gives a non-finite string. The reset routine clears the click-time lists, level and correct/incorrect counts. It does not clear `clickInfo`, `visualDistractionsClicked` or `targetClickCount`, so a second run inherits the first run's numbers. Separately, the handler that moves to `InternalState.SweepAudio` before `OnTargetClicked(false)` sets `visualDistractionsClicked` to zero. That throws away the tally in the middle of a test.

I'll add a private counter, `numDistractionsShown`, and increment it where the distraction is triggered to appear. That trigger also sets `demoDistUp` and runs outside the real test phases too. So I only count when `internalState` is `PlayReference`, `SweepAudio`, `PlayerInput` or `Wait`, which are the states that probably make up the scored part. I could instead adjust `numTargetChanges`, but other logic probably depends on its current meaning, so a dedicated counter is cleaner. Both the reported distraction count and the percentage denominator switch to this counter. When nothing was shown, the percentage is guarded and reports 0 rather than dividing by zero. The reset zeroes the new counter alongside `visualDistractionsClicked` and `targetClickCount`, and clears `clickInfo`. The mid-test zeroing of `visualDistractionsClicked` goes away.

For the impulse score, the rule compares `avgIncorrectTime` against `avgCorrectTime / 1.5`. With no incorrect clicks the incorrect average is probably 0. That passes the "faster" check and falsely yields 1. I'll check `incorrectClickTimes.Count == 0` first and set impulse to 0 in that case. After that, the existing comparison runs unchanged. I still need to look at how `avgIncorrectTime` is computed to confirm it really is 0 with an empty list.

Tests should pin down several things. Two back-to-back runs must produce independent counts and click info. A stage 1 run where no distraction appeared must report 0 distractions and a percentage of 0, not NaN or Infinity. Distraction clicks made before the `SweepAudio` transition must still be in the final tally. Demo-phase appearances outside those four states must not be counted. A run with only correct answers must score impulse 0, and the existing 1 result must still hold when wrong answers are quick.